Under Mono, settings saved through Rejestr_Zapisz do not reliably reach the persistent registry store. They can stay in memory and be lost if the process ends without flushing them, so a later run reads back only the registered default. Every saved setting should be persisted immediately, and reading should keep returning the stored value, or the default when nothing was saved.

Today Klucz returns a full path beginning with HKEY_CURRENT_USER, and both saving and reading go through the static Registry.SetValue and Registry.GetValue, which take that full path. On Mono, SetValue opens the key internally and the value stays in memory until the key is closed, so a write is not guaranteed to reach storage at once. I want an explicit key object that I close right after writing. I make Klucz return only the relative path under Software\JK\ plus the product name. In Rejestr_Zapisz I open it with Registry.CurrentUser.CreateSubKey inside a Using block, so disposal closes the key and flushes the value. CreateSubKey also creates the key on first use.

Rejestr_Odczytaj can keep the static GetValue if I prepend the hive to the relative path. It still falls back to the parameter's Domyslna when the value is missing. GetValue returns Nothing when the key itself does not exist, so a first run before any save behaves as before. The Globalny argument stays unused in both. A test should write a value, then read it back through a fresh read, and check that a never-saved name returns its default.